The contract page misbehaves in several edge cases. After a session timeout it keeps building the page from an empty beneficiary list. After a refresh the health guarantees are not redisplayed. Contact loading fails when there is no current contract, and a contract with missing guarantees or beneficiaries breaks the guarantee list. Insurer text whose line has a word count that is a multiple of five gets a spurious extra line. When the phone dialer fails, nothing tells the user. The page should stay stable in these cases and report dialer failures clearly.

The load path awaits GetPersonneParLienFamilial and then builds the beneficiary collection, selects the first person and fills the guarantee lists from that selection. The comment I am adding records that an empty dictionary from that call means a timeout has already ended the session. Carrying on from there builds an empty page for a user who is being logged out, so the right reaction is to stop. I still need to check that GetPersonneParLienFamilial never returns an empty dictionary in any other case. I also need to check that returning early leaves IsBusy in a sane state.

AlimenterListGarantiesBeneficiaireSelectionne clears GarantiesPrevoyance and GarantiesSante and refills them in place. The health tab chosen in OnAppearing is therefore not shown again after the refill, so I call AfficherGaranties(GarantiesSante) right afterwards. I prefer this to touching OnAppearing, because the refill is where the displayed list goes stale. The same method walks UserHelper.Contrats, then each contract's garanties, then each guarantee's beneficiaires, and it assumes none of them is null. I will skip the null levels the same way GetPersonneParLienFamilial does. Returning on a null Contrats is fine because both lists are already cleared by then, so the page simply shows nothing.

GetContactMutuelle dereferences UserHelper.Contrat.numContrat inside its try. It is async void and is not awaited. A missing contract should simply mean there is no insurer to show. The clearest fix is to return before the try, rather than letting a null dereference reach the catch. The earlier contacts stay as they are, which matches how a null response is already treated.

In the same method, long lines are split into chunks of five words. The counter resets to zero each time a chunk is flushed, and the remainder is always added after the loop. When the word count is an exact multiple of five, that remainder is probably empty, so a blank line shows up. I will add it only when counter is above zero. A line of five, ten or fifteen words should give exactly one, two or three chunks. A line of seven words should still give two.

Both phone buttons wrap PhoneDialer.Open in a catch that does nothing, so a failure is invisible. Each catch will show DisplayAlert with AppResources.ErrorTitreMessageErreur, the exception message and AppResources.OK, which is the pattern the sibling pages are also adopting. In the first handler, automatic logout is probably held off while the dialer takes over. If the dialer never opened, the app stays in the foreground, so I set UserHelper.DisableLogOut back to false before the alert. Otherwise the flag would stay set with nothing to reset it. The second handler needs a look to see whether it sets the flag at all.

Tests should cover several cases. An empty beneficiary dictionary should stop the load without an exception. A refresh should leave the health guarantees displayed. A null Contrat should leave the contacts unchanged. Contracts whose garanties or beneficiaires are null should be skipped. The chunking should be checked at word counts that are and are not multiples of five. A dialer that throws should show the alert and clear DisableLogOut.